Two problems in the main menu. The "feixing" and "qingtianzhu" buttons stack a new click handler each time their setup branch runs again, so one tap can start the boss speech several times. The main quest popup also goes wrong: once a quest reward is ready, closing the popup without claiming it acts as if the reward had been claimed, opening a tip and reopening the quest view instead of refreshing the menu. Each tap should act once, and the "next quest" flow should follow only an actual claim.

The setup for "feixing" and "qingtianzhu" activates each object and calls AddListener on its Button with a lambda that starts DelayBossSpeak. Nothing clears the old listener first, and the existing comment already admits it. Every time that branch runs again, one more handler is added, and a single tap fires DelayBossSpeak once per handler. The maintask "bg/but" button nearby already calls RemoveAllListeners before AddListener. I'll do the same on both buttons. These are the only handlers I can see on them, so clearing is fine, though it's worth checking that nothing else in the project adds listeners to those buttons.

The quest bug comes from the flag mainTaskNext. The code that refreshes the quest display sets it to 1 as soon as playerMainTask.isFinish == 2, meaning a reward is claimable. MainTaskCloseBack is called both by the close button and by the reward box callback. When the flag is 1 it opens the tip and reopens the quest popup, and otherwise it runs Init. So just seeing a claimable reward and closing the popup sends the user down the "claimed" path. The fix is to move the assignment into the claim handler, right before UIRewardBox.Init(3, propDic, fun). There the reward is really granted and AddMainTaskId moves the quest forward. I'll change the comment in MainTaskCloseBack from "ready" to "claimed".

I still need to check where mainTaskNext is reset to 0, probably inside the flag-1 branch of MainTaskCloseBack. If it isn't reset, a later plain close after a claim would also take the tip path. A test should cover three cases. Viewing a finished quest and closing it should rebuild the menu through Init. Claiming should open the tip and reopen the quest popup. Tapping feixing or qingtianzhu after the setup branch has run several times should start DelayBossSpeak only once.